After the satellite name/UID is spliced into the two TLE lines, the final checksum digit of each line is no longer correct, so downstream tools that validate TLEs may reject them. Also, plain-text XYZ parameter messages on "xyz_topic_parameter" should be handled instead of being parsed as protobuf commands.

Right now the handler for received messages hands every payload to TDSCmd.Parser.ParseFrom. A semicolon-separated text message on "xyz_topic_parameter" is not a TDSCmd, so it probably fails to parse. I'll check the topic first, decode the payload with Encoding.Default, split it on ';' and pass the fields to calc_xyz, then return. calc_xyz still needs a look to confirm it accepts a string array in that field order.

In the TLE path, Line1 and Line2 have five characters at index 2 removed and NameUID inserted, but the checksum at column 69 (index 68) keeps the old value. Digit sums change with the catalog number, so the checksum goes stale. After the splice I'll cut each line at index 68 and append a new digit. Per the TLE rule, that digit is the sum of the digits plus one for each '-', taken mod 10, over the first 68 characters. This assumes NameUID is exactly five characters, so each line stays at least 68 long; otherwise Remove(68) throws. A test should pin a known TLE with a changed catalog number to its expected checksum, including lines that contain minus signs.